In the customer import code, the local variable that holds the resolved customer status is named `lorkingData`. The name says nothing about what it holds, which is the enabled/disabled flag taken from the sheet or kept from the stored record. It should get a clear name so the code is easier to read. Behaviour must stay exactly the same.

Right now the import loop works out the status like this. If `item.states` is empty or whitespace, it keeps `custData.Status`. Otherwise it is true when the text is "启用" and false for anything else. The result goes into a variable called `lorkingData`, and that variable is then assigned to `Status` in the entity initializer. The name is unclear and suggests some unrelated data. A reader has to trace it to the initializer to see that it is only the status. I'll rename it to `status` so it matches the property it feeds.

This is a rename only. I keep the expression as it is, including the redundant `? true : false`. Collapsing that would be a separate cleanup and outside the scope of a rename. I need to update both uses, the declaration and the `Status = ...` assignment. I should also check that no other `status` local is in scope in this method, because that would clash. No behaviour changes, so no new test is needed. Existing import tests that cover an empty status, "启用" and "禁用" should still pass unchanged.